The information window base class only offers an overridable OnGUI. The concrete windows each declare their own lifecycle, texture-loading, callback and teardown handlers. So nothing can call those handlers through the base type, and subclasses cannot override them consistently. The base class should expose these hooks so callers can treat any window uniformly.

Right now BaseInformationWindow is a serializable MonoBehaviour whose only virtual member is OnGUI. Anything that holds a window through the base type can draw it and nothing more. It cannot run windowAction as the GUI.Window callback, trigger loadTexture, or tell the window that a game finished, a character stopped moving, a bubble closed or an animation ended. The subclasses probably declare these as plain methods with matching names, and that hides them instead of overriding them.

I plan to add no-op virtual stubs to the base: Start, OnValidate, windowAction(int), loadTexture, closeGame, and the finish, destroyChildren, imageAnimationFinished and OnDestroy callbacks. closeGame is a coroutine, so its stub needs a return type of IEnumerator and a body of yield break, which means I also have to add the System.Collections using. An abstract class would be the alternative, but it would force every subclass to implement hooks it does not use, so empty virtuals fit better. I considered whether Unity's messages break when they are virtual. Start, OnValidate and OnDestroy still get called when they are public virtual. The existing subclass methods still need a look, because each should be marked override. Otherwise it keeps hiding the base method and the compiler warns about it. A test should check that a call through a BaseInformationWindow reference reaches the subclass version, and that a window with no overrides runs closeGame and the callbacks without error.